Some code in the MDI window management is harder to read than it needs to be. In the focus-cycling method, a list called allControls holds only the visible child windows, so the name misleads anyone reading the bounds checks. The tab-group command handler uses a capitalised local named Win, against our naming style. A couple of casts are redundant and make the reader wonder whether a conversion matters. I want these spots tidied so the names say what they hold and the casts go away, with no change in behaviour.

In MoveFocusToNextWindow the list comes from GetAllControls() filtered to c.Visible, yet it is named allControls. The rest of the method indexes into it, compares the index against its Count, and looks up the current window's position with IndexOf. A reader who takes the name at face value could think hidden windows are part of the cycle, or that the index lines up with the full control list. Calling it visibleControls makes the filter obvious at every use. Because it is only a local rename, nothing else has to change.

The fractional-size code in the tab group splits the work into a double totalWidth or totalHeight, then divides this.Width or this.Height by it. The explicit (double) cast on the numerator adds nothing. Since the divisor is already a double, the division is floating-point either way, so the result stored in _fractionalSize is the same. I keep the guard that treats a zero-sized client as 1. It is the part that actually matters, and the comment already explains it.

In the command-group handler that fills the window menu, the caption comes from ((Window)child.Window).Caption. Elsewhere child.Window is passed straight to SetActiveWindow and assigned to Window.ActiveWindow without any cast, so it is probably already typed as Window, and the cast is noise. I still need to confirm the property's declared type, because if it were a base type the cast would be required. grp_ExecuteCommand names its local Win, with a capital letter, which reads like a type name and sits right next to the real Window type. Renaming it to child matches the name used in the menu-filling handler for the same MdiChildInfo. The early returns for a child that is no longer in GetAllControls() or is no longer visible stay as they are.

None of this should alter behaviour, so the checks are about staying the same rather than anything new. Focus cycling forward and backward over a mix of visible and hidden windows should land on the same windows as before and return false at the ends. Split groups should report the same fractional sizes, including when the client has zero width or height. Choosing a window from the window menu should still activate it, and should still do nothing if that window was removed or hidden in the meantime.